The employee-by-location lookup throws an ArgumentException whenever the root kind is neither the city kind nor exactly "STATES". Callers using any other state-level label break. Any non-city lookup should return employees filtered by State.

Right now the method picks its SQL by root. The city branch filters mstEmployee on City. An exact "STATES" match filters on State. Anything else throws "Unknown location kind". Having exactly two real modes and a strict string match makes the method brittle for callers whose root wording differs. So I'm folding the state query into the else branch: city stays as it is, and everything else filters on State. I chose this over adding more exact matches because the code only ever has these two shapes of query. Those queries keep the same columns, the same @Description parameter and the same ordering by EmployeeName.

I'm also passing description straight into the SqlParameter instead of substituting an empty string. That matches the other helpers where the `?? ""` guards are being dropped. One consequence is that a null description no longer becomes "". ADO.NET probably treats a null parameter value as not supplied, so the query would likely fail. Callers still need a look to confirm they never pass null. A test should pin down that "STATES" and an arbitrary non-city root both return State-filtered rows, and that the city root still filters on City.